Running the test suite touches the game's real data folder: the "cevirme" folder under the temp directory, which holds PlayerPrefs and automatic screenshots. Tests can inherit a player's saved state, and they can overwrite or delete the player's files. Each test run should start from an empty, first-launch-like folder that is cleaned up afterwards.

As the doc comment I'm writing says, the game keeps its data (PlayerPrefs and the "otomatik" screenshots) in a "cevirme" folder under the temp directory. Tests share that folder with the player. So a test can see leftover state from real play or from an earlier run. That is why one test currently deletes its expected screenshot path, Path.Combine(Application.persistentDataPath, "otomatik", "02_kontrol_karti.png"), before it checks that the default path without -otomatik does not produce the file. Deleting it that way also destroys a file the player may care about.

I don't want to patch each test with cleanup. Instead I'll isolate the whole test process once. A ModuleInitializer runs before any test. It creates a fresh directory with Directory.CreateTempSubdirectory and points TMPDIR at it. This probably works because the temp path is resolved from TMPDIR after this point, but I still need to check that the path isn't cached earlier. On ProcessExit the directory is deleted recursively. With that in place, the test's own File.Delete is no longer needed. What still needs pinning down: within one process, tests still share the folder, so the screenshot test must not depend on another test having written or not written that file first.